On a Windows desktop the app is misidentified as running on a Pocket PC, so the About text and the tray icon behave as if on a device. Desktop Windows should be recognised as desktop, while WinCE and Mono keep the device behaviour.

Today cPPC starts as "true". When b4pdir begins with "file:\", the prefix is stripped, and cPPC is set to "false" only if Environment.OSVersion.Platform equals WinCE. That test is inverted. A device is exactly where cPPC should stay "true", and the desktop, which also produces that backslash form, never gets "false". The flag decides the About text and whether the tray icon is created, so both come out wrong on each side. The existing comment repeats the wrong condition.

I flip the comparison to != WinCE rather than add a separate desktop check, because the prefix branch already narrows things down. The "file:" branch with no backslash, probably Mono, leaves cPPC as "true", and I note that in a comment. I also rewrite the comment to match the corrected logic. A test should check the flag in three cases: desktop Windows with the "file:\" path gives "false", WinCE with that path stays "true", and a plain "file:" path stays "true".